Level scenes have no tests. Tests should be able to enter a level the way a player does, by picking it in LevelSelect, and then check the text of labels and whether objects are showing. That lets them cover map setup, planting, harvesting and animals.

The test base class in Game.Tests offers `Open`, which starts a scene through `Shell.Start`, and `Do`, which runs scripted lines. A level is reached by clicking through LevelSelect, so loading the level scene directly would skip the choices a player makes, such as the "Harvest Auto On" toggle. I'll add a helper that opens LevelSelect, clicks `BtnLevel{chapter}` and then the quoted `"BtnLevel{chapter} - {level}"` button, and waits 1.2 seconds. Level tests can then start from one line. The quotes are needed because the name contains spaces.

Assertions also need two small readers. One returns a label's text, trying `UnityEngine.UI.Text` first and falling back to `TextMeshProUGUI`, because labels probably use both. The other reports `activeInHierarchy`, since a child can be active itself while a parent is hidden. Slot names like `SideSlot(Clone)#1/Num` depend on `Find` accepting `#N` in the middle of a path, so that method has to change too. The tests should pin down the starting tiles, counts, buttons, and the clock's start.